Nothing in the meta test suite covers the first level gate on the map today. A player who has beaten the eight levels before the gate and paid with coins should see that gate open. A gate key that arrives in a remote notification should be celebrated on the map and should open the gate too. Both are revenue and retention paths that could break without anyone noticing.

The suite already builds runs with GameRun, uses Complete to win levels, and uses CloseMapPopups to clear the map. Nothing in it yet reaches the gate at Dot8. I want a shared setup that wins levels 1 through 8 and grants a chosen number of coins through UserSettingsManager.AddCoins. It then restarts, taps into the map, and taps Dot8. The setup itself should assert that the screen reports "Dot8: Gate closed" and that the top view is UnlockMoreLevelsView. That way each test starts from a checked state, not an assumed one.

The coin test starts with 100 coins, taps UnlockClicked, and expects "Dot8: Gate open" and 50 coins left. That pins down the price. The notification test starts with 0 coins so that coins cannot be what opens the gate. It feeds a GateUnlocker item into RemoteNotificationManager.ReceiveNotificationItems. It expects the "A little something from the Goodies!" popup, expects the gate to be open after OkClicked, and expects GetPendingItems to be empty so the reward is not granted twice. I will probably write these as end-to-end runs rather than manager unit tests, because the celebration on the map is part of what matters.